The automated DXF import into PDS reports success even when it has not worked. If the file selection dialog never closes, meaning the DXF path was not accepted, the flow waits its timeout and carries on anyway. If the import dialog's OK button cannot be found, it is silently skipped. The dialog lookup can also pick up windows that belong to other processes. I want each of these cases to produce a clear, distinct failure, so callers are not told the import succeeded when it did not.

Right now `WaitUntilWindowClosed` polls `AutomationElement.FromHandle` for up to `timeoutMs` and then returns nothing. The caller cannot tell whether the file dialog closed or the 10000 ms simply ran out. After that, the OK button is invoked only if `FindButton` returned something, and a null result is quietly ignored. Both are points where the import has clearly failed, yet execution continues into `WaitForStablePdsWindow` and beyond as if everything were fine. Separately, the child-window scan that looks for dialogs skips the parent handle but accepts any `#32770`-style window, so a dialog from an unrelated process could be mistaken for ours.

I'll change `WaitUntilWindowClosed` to return a bool. It returns true as soon as the handle no longer resolves, or when reading the handle or calling `FromHandle` throws, since both suggest the window is gone. It returns false only when the timeout expires. The caller then returns `Fail(18, ...)` for the path not being accepted. For the OK button I'll rely on `InvokeElement`'s result and return `Fail(15, ...)`. I need to check that `InvokeElement` returns a bool and handles a null element by returning false. If it does, there is no need for a separate null check. I'll also filter dialog candidates on `ProcessId != parentProcessId`, and I need to confirm that `parentProcessId` is available in that method.

Tests should check three things. A dialog that stays open yields code 18, not a success. A missing OK button yields code 15. A foreign-process `#32770` window is not picked as the import dialog.